When a decimal number ends a sentence, as in "The price is 3.50. Pay now.", speech breaks at the decimal point. The number is read as "3" and "50" in separate chunks and highlighting goes wrong. A number with a sentence-ending full stop should stay whole and be spoken as one sentence, the same as a mid-sentence "2.5".

Right now each token that contains a dot, other than a lone ".", is passed to double.TryParse as it is. "3.14" parses, gets rewritten to "3#&14", and survives the later split on '.'. But "3.50." at the end of a sentence keeps its trailing full stop, so TryParse fails. The token falls into the else branch, the decimal point is never masked, and the number is later cut apart. The code already computes wordsWOFullStop from Trim('.'). It simply parses the untrimmed token instead.

So I'll parse wordsWithFullStopItem.Trim('.') instead. The cleanText.Replace call also has to target the trimmed form, not the whole token. That way "3.50." becomes "3#&50." and the full stop stays to end the sentence. Replacing the whole token would drop it and merge two sentences. Replace still works over the whole text, so every occurrence of that number gets masked, which is how the code already behaves. Only the first two pieces are kept, also as now. The same parse-and-replace pattern appears in another method, and that one needs the identical change. A test should feed "The price is 3.50. Pay now. It was 2.5 before." and check that there are exactly three spoken chunks and that "The price is 3.50." is highlighted as one.